The readable-effect text for Leir's Power passive is produced by code that calls its value "damage", yet the value is really how many more skills must be used before the extra attack fires. This misleads anyone reading or changing the code. Its output must not change.

In GetReadableEffect on LeirsPowerPassiveAction, the local float is named damage. When _positive is true it is set to SKILLS_TO_APPLY_EXTRA_ATTACK minus m_skillsUsedCount, which is a count of remaining skills, not a damage figure. Otherwise it is set to 0.0f. The method then returns that value as a string. The wrong name is easy to confuse with DoExtraDamage just below, and someone could "fix" the number to show real damage and change what players see. I am renaming the local to skillsNeeded and keeping the logic as it is.

I am not restructuring the branches or touching the ToString formatting, because the goal is to make the meaning clear, not to change behaviour. The variable is local, so no other code needs updating. A test, if there is one, should check that the string for a positive effect still equals SKILLS_TO_APPLY_EXTRA_ATTACK minus the current m_skillsUsedCount, and that a negative effect still returns zero.